When the Source property of BrowsableSource is set and loading the new data source fails synchronously, the exception goes nowhere useful. It escapes from an async void handler instead of reaching the code that assigned Source. The caller setting Source should see that failure directly, so it can handle it or report it.

Right now OnSourcePropertyChanged is an async void method used directly as the FrameworkPropertyMetadata change callback. Any exception it throws, even before its first await, is posted to the synchronization context rather than thrown to whoever set Source. That makes a failed load hard to catch at the assignment site. I'll change the method to return Task and wrap it in a lambda for the metadata. The lambda starts the task, and if the task is already faulted on return, which means the work finished synchronously and failed, it rethrows through GetAwaiter().GetResult(). That surfaces the original exception rather than an AggregateException.

I'm deliberately not blocking on a task that is still running. Waiting on the UI thread could deadlock, and it would turn a genuinely asynchronous load into a synchronous one. Faults that happen after an await will no longer go through the async void path. The returned task is dropped, so they're probably unobserved, and that still needs a look. A test should set Source to a data source that throws synchronously and check that the setter throws that same exception type. Another test should check that a successful source sets nothing off.